The level object tests carry their own copies of helpers that other test classes also define: a property for the game data manager, a function that reads the lives label on the HUD, and the boot, team, load and wait steps for entering a level by hand. The battle flow and hero skill tests have the same kind of copies. Each copy can drift from the others, and a fix to one does not reach the rest. The level object tests should use the one shared set of test helpers and assert exactly what they assert today.

Today the level object tests define a static `Data` property over `ISingleton<GameDataManager>.Instance()` and a `Blood()` function that finds "TopLeft/Blood" with `GameScene.FindActive` and returns its `UILabel` text. The battle flow tests have a near-identical `Data`, plus `User`, `Hero` and a general `Label(path)`. The hero skill tests have their own `Hero`. The balloon mini-game test enters level 2-6 by calling `TestGame.Boot()`, setting the team with `SetUsingHeroArray(new[] { 1001, 1002, 1003 })`, calling `LoadLevel(2, 6)` and running the engine for 2 seconds. `StartLevel` in the hero skill tests and `Enter` in the battle flow tests repeat these same steps with small differences.

The problem is duplication rather than broken behaviour. Each class keeps its own route into the singletons and the HUD, and they are already starting to differ. This file waits with `EngineHost.Run(2f)`, the hero skills with `TestGame.Wait(2f)`, and only the battle flow asserts that the battle panel appears. I am moving `User`, `Data` and `Hero` into `TestGame` as public static properties, along with the label reader and a level entry that takes a chapter, a level and an optional team. With `using static TestGame`, this file can go on writing `Data.GetScore()` and `Data.GetBlood()` unchanged and read the lives label as `Label("TopLeft/Blood")`.

I could keep `Blood()` as a one-line wrapper over the shared label reader. It reads slightly better, but it is one more local helper to keep in step with the others. Spelling out the HUD path at each assertion makes it obvious which widget is checked, so I am dropping the wrapper.

For the balloon test I want the shared entry called with `Team`. The comment says the ranged hero sits in the second slot. I need to confirm that the shared team constant is the same {1001, 1002, 1003} ordering, because the test depends on Puss in Boots being the one who shoots. I also need to check that the shared entry waits long enough after loading and that any battle panel check it makes holds for chapter 2. The old code only ran for 2 seconds and checked nothing.

The existing tests are the check here: the expected strings "×3" and "×2" on the lives label, the score of 100, and the balloon sequence must still pass unchanged through the shared helpers. `TestGame.Key`, `TestGame.Until` and the class's own `Hold`, `Y` and `Nature` helpers stay as they are. The hero skill and battle flow classes move onto the same members.